The DMX Gateway 3 remote page builder is the code that writes the head script and the page HTML. It still takes the translated-text collection under its ALBEZO-prefixed type name. The gateway download code and the new remote builder now pass that collection under its ETT-prefixed name, so this file no longer lines up with its callers. The builder's text parameters should take the ETT-named collection, so the project compiles and the remote index page can be built again. The generated script and markup must stay exactly as they are.

This HTML builder turns translated texts into JavaScript. ScriptConstJSBuildText writes one line per text: "var KEY = 'value';". The key is used both as the variable name and as the lookup into the collection. ScriptConstJSTexte calls it for a fixed set of keys such as TXT2_NO_NAME_DEFINED and TXT2_NO_DMXGRP_DEFINED. ScriptConstJS wraps these in a script block in the head. Build assembles the document. All four signatures still name ALBEZOTranslatedTextCollection. The new remote builder creates an ETTTranslatedTextCollection and hands it to Build, and the download class now exposes Texte with the ETT type. So the build fails here on a type mismatch.

The fix is to retype the collection parameter on these four methods. I considered keeping the old name through a using alias or an adapter type. That would leave two names for one concept, while the surrounding files rename outright, including EventETTGatewayProgress and ETTGwProtocol. A plain rename matches the rest of the project. The bodies only call Value(key) on the collection. I'm assuming the renamed type keeps that method with the same behaviour, which the new builder's own calls to m_Texte.Value also suggest. The namespace, the class, and the other parameter types (DMXGroupCollection, listDMXPollingVars) stay as they are. Any other caller of Build or of these helpers will probably need the same retyping, and that still needs a search.

The comment already notes that values go into single quotes unescaped, so an apostrophe in a translation breaks the script. That is outside this rename and stays untouched. To test it, I would build a page with a known collection and compare the output to what the code produced before the rename. The test should check that each var line and the script block ordering come out byte for byte the same.